The markdown-to-FlowDocument renderer in the help/document view has misleading local names. The variable that holds the current top-level bullet or numbered WPF List is called `table`, even though real tables are tracked separately by `rows` and `FlushTable`. The search handler also stores the first hit's title in a variable named `first0`. Anyone reading or changing the list or table logic can easily confuse the two. The names should say what the variables hold, so the rendering code is easier to follow. Rendering and search behaviour must not change at all.

The document builder keeps three pieces of state while it walks the markdown lines. The first is the current top-level `List`, which is named `table`. The second is `sub`, the nested `List` hung under the last item of that list. The third is `rows`, which collects table rows until `FlushTable` turns them into a table. Even the comment above the declarations says "table is the current top-level List". That is exactly the kind of comment a misleading name needs. The bullet branch creates a `List` with Decimal or Disc markers, adds it to `doc.Blocks`, and appends `ListItem`s to it. `FlushList` sets it back to null along with `sub`. None of that has anything to do with tables. Because `FlushTable` and `rows` sit right next to it, a reader trying to follow table handling gets sent the wrong way.

My fix is to rename `table` to `list` everywhere it appears in that method and to update the comment to match. I considered `topList` or `currentList`. I chose `list` because `sub` is already a short name, and the two read well together: `list` and `sub`. `list` is lower case, and C# is case-sensitive, so it does not clash with the WPF `List` type, and `new List { ... }` still resolves to the type. The `rows` local is a `List<string[]>`, which is also fine. I still need to check that no other local, lambda parameter or closure inside the method is already named `list`. If one is, the compiler will reject the shadowing, so a clean build is enough to catch it.

In the search handler, `first0` holds the title of the first matching section before `Build(q)` rebuilds the document with highlights. After the rebuild, the code looks up the section with that title again in the new list. I am renaming it to `firstTitle` so the name says what it holds. The logic stays the same: it matches on title, falls back to `keep.FirstOrDefault()`, and scrolls asynchronously at `DispatcherPriority.Loaded`.

This is a rename only, so conditions must stay exactly as they are. Numbered and bulleted items switching still starts a new list. A nested item with no parent list, or with an empty top-level list, still falls through to the top-level branch. `sub` is still reset when a new top-level item arrives. I need to make sure every use is renamed, including `LastListItem`, the `MarkerStyle` comparison and `doc.Blocks.Add`, so that nothing still refers to a stale name.

No behaviour changes, so the checks are to rebuild and render a document as before. It should contain a bullet list with nested items, a numbered list right after a bulleted one, and a table. The nesting and markers should come out the same as before. A search followed by Enter should still highlight the hits and scroll to the same first section.